The Tools menu's Delete Collectible entry, which deletes the currently selected board, has no test coverage. The delete test exercises only the context-menu route. It should also show that selecting a board and choosing Delete Collectible brings up the same confirmation and removes only that board, so a regression in the menu path gets caught.

Right now DeleteAsksAndRemovesOnlyOnYes opens the context menu on the board twice. The first time it answers No and asserts that the journal holds no RemoveOps. The second time it calls ContextMenu again, clicks "Delete", confirms with Yes, and expects one posted op with a single OpsToRemove entry. The second pass reaches Delete through the same context menu as the first, so I'll switch it to the other entry point and leave the No branch on the context menu. That way one test covers both routes without duplicating the setup.

For the Yes pass I click the board surface with Click(0, OnSurface(board)) to select it. Then I wait until "[button Delete Collectible]" is on screen, because the button probably only enables or appears once something is selected, and click it. The "Remove \"Whiteboard" prompt, the Yes click and the Posted check stay as they are, which pins down that both routes share the same confirmation and remove exactly one op. I'll also update the summary comment to mention the Tools menu route.